On the delivery form, the plan grid does not show the requested (要货) quantity of each product, because the grid reads a column name that the model does not expose. Operators need that quantity visible. The UI tests should check that it is really there.

The plan grid gvDataPlan binds a column named DELIVERY_PRODUCT_QUANTITY. The distribution model holds the same value under QUANTITY, so that column probably shows nothing at present. I would rather not rename QUANTITY, since other code and the data mapping probably rely on it. Instead I'll add a read-only DELIVERY_PRODUCT_QUANTITY property on the model that returns QUANTITY. That keeps the grid's designer binding as it is. Because the property only reads, nothing can write through it. It is nullable because QUANTITY is nullable.

For tests, the delivery flow opens with plan PP01 and waits for lblStoreName to start with "人民路店". After that, I'll fetch gvDataPlan and check row 0. PRODUCT_ID should be "10001", and DELIVERY_PRODUCT_QUANTITY should be 10m as a decimal, not an int, or the object equality fails. The automatic-mode test gets the same check, placed before it starts delivery.